HttpHelper.GetResponStr has no test coverage. We want a test that pins its two behaviours: it returns the response body text for a successful GET, including non-ASCII characters, and it returns empty text rather than throwing when the server cannot be reached.

The test class in BarCode.Tests already uses real local sockets, for example publishing to topics and waiting for reconnect events, but nothing exercises HttpHelper.GetResponStr. From the caller's side the contract I want to lock down is that a GET returns the body as a string, and that a failure yields "" instead of an exception. I still need to confirm in HttpHelper that failures are swallowed this way and that the body is decoded as UTF-8, since the assertion depends on both.

I'll stand up an HttpListener on loopback rather than mocking. To get a free port I briefly start a TcpListener on port 0, read its port and stop it. The handler echoes "打印主机:" plus the request method, which checks the verb and the Chinese decoding in one assertion. After the listener is disposed, the same URL should give empty text, which covers the failure path without any external host.